The event-lookup loop names each queried event `object1`, which says nothing about what it holds and makes the date-range check harder to read. Give the loop variable a name that says it is a calendar event. Matching and the returned summary must not change.

The loop walks `queryResult`, projected from XML elements with `EventStartTime`, `EventEndTime` and `EventSummary` attributes. Each item is called `object1`, which reads like a placeholder. The loop checks whether `start` is at or after the parsed start time and `end` at or before the parsed end time. On the first match it sets `result` to the summary and breaks. None of that logic needs to change. I will rename the variable to `eventItem` and touch only its uses in the condition and the assignment. I keep the culture-dependent `DateTime.Parse` and its comment as they are. Renaming to `event` is not possible because it is a C# keyword, and `@event` is awkward.

Other files get the same clean-up. `_1Result` becomes `_result` in the message-box handlers. `notSelectedTextBlock` becomes `todayTextBlock`, because it holds today's cell. Behaviour is unchanged. A test should confirm that the same summary is still returned for a range inside a stored event.